The two context-menu helpers that build the command parameter for "remove entire row" and "remove entire column" on the calibration grid are near copies of each other. Each walks its tags, collects a distinct non-null list (property instances or cut descriptions), returns false when the list is empty and otherwise hands the list back as the parameter. This is part of a wider cleanup of the calibration step code, and this duplication should go. The behaviour users see must not change: the same items go out once each, and nothing goes out when there are none.

Today GetCmdParamForRemoveEntireRowFunc gathers DataRows, either from the grid or from the source cell's DataContext. For each row it reads the tag through VALVARIAGridCellHelp.GetTagFromRow and adds tag.PropertyInstance to a list when the tag and the instance are non-null and the instance is not already present. GetCmdParamForRemoveEntireClmFunc does the same for columns with GetTagFromColumn and tag.CutDescription. Both set param to null first, return false when the list is empty, and otherwise set param to the list and return true. The only real difference is where the items come from, so the tail should be shared.

I plan a small private static helper that takes an IEnumerable<object> of candidates and the out parameter. It drops nulls, calls Distinct and ToList, sets param to the list or to null, and returns whether anything was found. Each public method then only has to project its rows or columns to the tag's value, skip null tags, and pass the result in. I considered keeping the null check on the value in each caller, but the helper already filters nulls, so the callers only need to guard against a null tag before reading from it. The helper has to assign param on every path, which it does.

Order and equality have to stay the same. Enumerable.Distinct keeps the first occurrence in order and uses default equality, which matches List.Contains. The parameter is still a List<object>, so handlers that probably cast it should keep working, though that is worth a quick check. The file needs System.Linq, and probably already has it, since grid.SelectedColumns.ToList() is used.

Tests should cover these cases: several rows sharing one property instance produce a single entry; a row with no tag, or with a null instance, is skipped and returns false with a null param when nothing else is selected; columns with duplicate cut descriptions collapse to one entry and keep their first-seen order; and the source-cell fallback still gives the same result as before.